The company file screen still relies on old CFGIP identifiers. It reads the active modules, which decide whether e-invoicing is on, for the accounting application id. It sorts associates as natural person or subsidiary company. Other parts of the accounting product now treat everything as one application and a denomination as either a private person or a company. As a result, this screen can give a different e-invoicing answer and handle associates differently from the rest of the product. The e-invoicing check and the associate handling should follow the same application and denomination categories as everything else.

The company file screen builds its view model with EstModuleEfactureActif, which comes from DroitsRules.EstModuleEFactureActif applied to IParametresDroitsService.LireListeModules(Application.Comptabilite). Associates are split on TypeDenomination. When loading, PersonnePhysique takes the natural-person path. When saving, PersonnePhysique causes ConvertitAssocieUIVersPersonnePhysique to be called. When building the company for a company associate, EntrepriseFiliale is the only type that gets an EntrepriseDescriptionInfosFiscales holding the consolidation data.

The rights code around this screen is moving to a single application id, Application.Tortalia. The rights tree, the user functionality lists in both cabinet modes, the full module list and the ADMINETAT check all now use it in place of CompteA, GI, CompteCourant and COPROFI. Denominations are collapsing the same way. A participation's company now gets TypeDenomination.Societe. A dossier with no type falls back to Societe. The establishment count check now exempts Particulier. This screen has to follow, or the e-invoicing flag is read for a different application than the rights, and associates are tested against values the rest of the code no longer produces.

I am keeping the existing logic and only moving each branch to the value that matches it. The module list is read for Tortalia. The natural-person tests use Particulier. The consolidation branch uses Societe. I could add a mapping layer that accepts both the old and new values, but the other call sites replace the value outright, and two sets of values would only keep the mismatch going. The load test and the save test for Particulier must change together. If only one changes, an associate would be read as one kind and saved as the other, and the PersonnePhysique or Entreprise the converters expect would be missing.

One thing needs a look. The consolidation comment says other company associates keep InformationsFiscales null. If every company now carries Societe, that exception probably never happens, so every company associate gets fiscal data. I also need to check that the forms and converters that set Identification.TypeDenomination now offer only the new values. Tests should cover four cases: a Particulier associate goes through load and save with its PersonnePhysique filled in; a Societe associate gets InformationsFiscales; a non-Particulier associate is built through the company path; and EstModuleEfactureActif reflects the module list read for Tortalia.